Server-wide notices show only the player's nick followed by the raw notice type, not readable text. Each notice should show its own configured wording, filled with the player's nick and the notice's ID and value. The same text should also appear in the chat as a system line.

Right now ConfNotice rows hold only noticeType, relativeID and relativeValue, so nothing in the notice table says what a notice should read. SystemNotice.ShowNotice puts info.player_nick plus info.type into whatever TotemUILabel it finds among its children. I want each row to carry a text ID. The notice line looks up the row, then formats the system string with the nick, relativeID and relativeValue. I add textID as a fourth column read from initobjs, right after relativeValue. That means the table's generated data has to gain that column too, and I still need to check it.

Putting the text on the row, not keying strings off NoticeType, lets one type have different wording per ID or value. On the lookup, a row matched on the exact relativeID comes first. Rows keyed by ID 0 cover notices whose ID is the player's own, such as a soldier. If no row matches, the notice must still end, so the queue doesn't stall. A test should cover a row with four values, the ID-0 fallback, and a missing row.